Model objects whose NetworkTags hold the same tags in separate list instances compare equal but produce different hash codes. That breaks dictionaries and hash sets. Comparing against an object whose NetworkTags is null can also throw instead of returning false. Equality and hashing should agree and handle nulls cleanly.

Today GetHashCode folds in NetworkTags.GetHashCode(), which for a list is its instance identity. Equals, however, uses SequenceEqual, so two objects with equal tag contents count as equal but usually hash differently. That breaks the Equals/GetHashCode contract. In Equals, when this.NetworkTags is non-null and other.NetworkTags is null, SequenceEqual gets a null argument and probably throws instead of returning false. I'll add an other.NetworkTags != null guard. For the hash, I'll walk the list and mix each item in with the same 59 multiplier, using 0 for a null item. That keeps it consistent with SequenceEqual's ordered comparison. A null list still leaves the hash at 41. An empty list also gives 41, which is fine, because empty and null are still unequal. Base-class fields stay out of the hash, and the comment needs updating to say items are hashed one by one.

The same generated pattern repeats in the sibling models for SecurityGroupIds, AdditionalLicenses, FeatureFlags, Nics, Values and others, so those need the same fix. Tests should check three things. Two objects with distinct but equal tag lists must be equal and hash the same. Reordered tags must be unequal. Comparing with a null-list counterpart must return false without throwing.